The click that starts a run also turns the ball at once, so the ball heads along +z instead of the +x it was just given, and plays the turn sound. The starting click should leave the ball on +x, and the scene's path has to match.

Right now GameScene lays the first run of tiles along +z and alternates to +x. That fits a controller whose starting click also turns the ball. Once the start click leaves the ball on +x, the ball would leave that path on the first run. I could bend the controller to suit the scene, but the scene should follow the game, not the other way round. So I swap the axes in the loop so even runs step x and odd runs step z. I also transpose DiamondCells to (3,0), (5,3), (8,6) and (11,9). Walking the runs of 5, 6, 6 and 6 steps, each of those cells still lands on a tile. The summary comment has to describe the new direction too.

Tests should pin down several things. The starting click gives a velocity of Speed along x and plays no sound. The next clicks alternate +z and +x and play "ball". A click over the UI neither starts nor turns the ball. The camera should follow along x.